When I paste into the panel designer, or drag files from outside onto it, nothing happens unless the clipboard or the drop already holds content in the panel's own format. The panel already knows how to turn outside files into the elements of their palette scripts, but neither paste nor drop ever asks it. Both should accept outside content the panel can convert.

The panel edit control builds a PanelConvertClipboardDataHelper through the overridable CreateConvertClipboardDataHelper, and that helper already has TryConvertClipboardDataForCopyPaste and ConvertDataObjectForDragDrop. Nothing reaches them from the designer's paste or drop. The selection tool's paste and the placement tool's drop now look up a clipboard data converter on the edit control through IQueryService. So the edit control, which is already an IQueryService, only has to implement that converter interface itself and hand the work to its helper. I won't write a separate service class. Both methods go through the ConvertClipboardDataHelper property, so subclasses that override CreateConvertClipboardDataHelper keep their own conversion, and both methods are virtual so those subclasses can change them too.

For paste I read the whole clipboard with PlatformClipboard.GetDataObject, which falls back to the in-app store's single format when the system clipboard is not used. The helper then answers with a merge script, a refusal, or null when no conversion is needed. I don't use targetClipboardDataFormat because the helper works out the panel's format itself. For drop I pass Document.Envoy and wrap the converted object. The placement tool only places it if it holds the designer's clipboard format, so a null or foreign result is ignored. I still need to check that the query-service lookup actually returns the control itself as this converter. Tests should cover pasting and dropping a file from outside onto a panel, and a paste of native panel content that should go through unchanged.